The login screen controller is out of step with the shared UI and branding vocabulary the rest of the app now uses. Its brand checks, which decide whether the title and the Facebook button text keep their original case or are upper-cased, still test an old brand value. Its dialog buttons and keyboard handling still use old style and mode names. The controller should compile against the current API. The Cyrodor brand should keep mixed-case labels while other brands get upper case. Error popups and keyboard adjustment should behave like the other updated screens.

Today the controller checks `AppType.Brand == Communication.Galaxie.AppBrand.SD` in two places: the title getter, for both the create-account and login modes, and `OnLogOnButtonTextChanged`, which already stores the result in a local named `isCyrodor`. That name makes the intent plain: the Cyrodor brand keeps the text as written and every other brand gets `ToUpper()`. The surrounding code now compares against `AppBrand.Cyrodor`. The login view, the navigation helpers and the player view all do, so I point all three checks here at `AppBrand.Cyrodor` and keep the casing logic itself as it is.

The dialog styles in `OnPopupEvent` use names the other files no longer use. Elsewhere the code now builds buttons with `DialogButtonStyle.Important`, `Destructive` and `Normal`. The default OK button maps from `DefaultStyle` to `Normal`, and the bold create-account button for `InvalidCredentials` maps from `BoldStyle` to `Important`. That keeps the comment about the "bold button" meaningful. In the `FacebookLoginError` case, OK was `DefaultStyle` and Cancel was `NormalStyle`. Both become `Normal`, so the two buttons will probably look the same. I accept that rather than invent a distinction. It still needs a look on a device to confirm the dialog reads sensibly. The OK button still reposts `Model.LogInWithFacebook` after 300 ms, and Cancel still calls `Model.CancelFacebookLogIn`.

The keyboard behaviour currently uses `KeyboardAdjustMode.Margin` on `ViewHolder.AdjustElement`. I switch it to `AdjustResize`. This is more than a rename. The adjusting element will probably be resized instead of having its margin shifted, so the layout under `AdjustElement` has to tolerate a height change, and `OnKeyboardVisibilityChanged` should still fire as before. I keep the rest of the behaviour setup as it is: the controller assignment, the event hookup and `AddBehaviour`.

Other files make the same kind of move to `Cyrodor`, `SizeMode.MatchParent`, `ConstraintSide.Top` and similar names, and the project probably won't build until they all agree. A test should pin down the following:
- The title returns `Strings.LoginCreateAccount` or `Strings.AccountLogin` unchanged for the Cyrodor brand, and upper-cased for another brand, in both view modes.
- The Facebook button text follows the same rule.
- The invalid-credentials popup offers an `Important` create-account button that calls `SwitchLoginViewMode`, next to a `Normal` OK button.
- The Facebook error popup wires OK and Cancel to the right model calls.